Two popups misbehave after being dismissed. When an incoming friend request box is closed with its close button and another request then arrives, the box stays hidden, so the new request is never shown and cannot be answered. Separately, when the role brief panel is hidden and shown again, the face (head image) comes back empty because it is not loaded a second time. Both should recover: a closed request box should show the next sender's request, and a re-shown brief panel should display the face. The friend tests should cover both cases.

In BeApplyFriendTipsBox, the close path removes the front entry from m_List and hides the view, but it leaves m_Showing set to true. The code that handles a new request probably reads m_Showing as "a request is already on screen" and only queues the new one. So after a close, the box thinks it is still showing and never opens again. The fix is to clear m_Showing next to SetViewVisible(false). There is a second spot to check: the method that declines everything loops over m_List and sends a refusal per entry, then sends one more for m_CurrentModel if m_Showing is true. If the current model is still in the list, that sends two refusals for the same player. So that extra send should only happen when m_CurrentModel is not already in m_List. I will keep the existing order of answers and not restructure the queue.

In RoleBriefInfoUI, ShowUI loads the face only when m_HasLoadedFace is false. Free clears the flag, but HideUI calls m_FaceItem.RelaseImage() and leaves the flag set. The existing comment states this as if it were intended, yet the result is a blank head image after Hide then Show. I could reload the face on every ShowUI, but that gives up the once-per-cycle guard that Free already relies on. It is more consistent to have HideUI clear the flag wherever it releases the image, as Free does, and to rewrite the comment to say that both Free and HideUI reset it.

Edge cases: a close followed by a request from the same sender versus a different sender. The queue is meant to hold one entry per sender, so the test should use a different player (Lily after Tom) and check that the box becomes active and shows her remark name. For the brief panel, calling HideUI and then ShowUI should reload the face, but only once per cycle, so the guard still avoids repeated loads.

Tests: I will extend the queue test. After the existing accept and decline steps, it dispatches Tom's request, calls OnClickClose, dispatches Lily's, and asserts the box is active with "Lily" in m_RemarksName. I will extend the brief panel test to call HideUI and ShowUI on the RoleBriefInfoUI component and assert that the m_HeadImg Image has a non-null sprite. I will rename both tests to describe the new behaviour.